The ExMixedFolders partial class keeps its core state in fields whose names say nothing: iM9SdI5uyO, p7gShfrevp, POvSXVOrqK, IADSbVqyFp, C6YS4uWecS, A4ISWVvBi5, kAcSE64vPC, and others across the class. Anyone reading the subfolder synchronization, backup/restore or GAL sync logic has to work out again, each time, which field is the first account's service, which is the second folder's id, and which flag means subjobs are loaded. The fields should have descriptive names in every file of the class, and behavior should not change at all.

In this file, Subjobsloaded1 and Subjobsloaded2 are setters that write iM9SdI5uyO and p7gShfrevp. SubjobsAreloaded1 and SubjobsAreloaded2 return that flag or !SyncSubfolders. The direction-dependent check returns true when the relevant flag or flags are set. Otherwise it returns !POvSXVOrqK. Direction 2 needs both flags, directions 0 and 3 need the first, and direction 1 needs the second. SynchronizeSubfolders1 initializes IADSbVqyFp and C6YS4uWecS if they are not connected. It then calls MixSubfolders with A4ISWVvBi5 and kAcSE64vPC as the folder ids, and sets or clears iM9SdI5uyO depending on the outcome. From that usage, the meanings are clear. iM9SdI5uyO and p7gShfrevp mean "subjobs loaded" for side 1 and side 2. POvSXVOrqK means "wait for subjobs". IADSbVqyFp and C6YS4uWecS are the two account service wrappers, and A4ISWVvBi5 and kAcSE64vPC are the two folder ids.

The problem is readability, not behavior. The same fields appear in SynchronizeSubfolders2, in the backup and restore paths (where IADSbVqyFp and A4ISWVvBi5 are passed to FolderBind), and in MakeGalSync. In all of these places the opaque names hide which side is which. That is how a side-1 and side-2 mix-up slips in. SynchronizeSubfolders2 deliberately passes the arguments in swapped order, with service 2, service 1, folder 2, folder 1.

I'll rename the fields to subjobsLoaded1, subjobsLoaded2, waitForSubjobs, ServiceAccount1, ServiceAccount2, FolderId1 and FolderId2. The other files also need excludedWellKnownFolders for F4OS1fshIl, pollTicks for Xv6SCcQAdL, and GalConstants for the hrtS295kYN type. The names should follow the roles already visible in the code rather than a new naming scheme. I keep the public Subjobsloaded1/2 setters and SubjobsAreloaded1/2 exactly as they are, because callers probably depend on those names. Another option would be to wrap the fields in new properties or merge the repeated direction branches. I'm avoiding that here: combining a rename with a restructuring makes the change harder to verify. The four near-identical direction branches stay as they are for now.

Since this is a partial class spread across several files, every reference in every file has to change together, or the build fails. The declarations probably live in yet another file, and I still need to check them. I also need to search for reflection, serialization, or string-based access to the old field names, such as saved job settings. Renaming a serialized field would quietly break loading of existing configurations. If any of these fields is persisted, it needs an explicit serialization name or has to keep its old name.

For edge cases, the renamed code must keep the exact argument order in both MixSubfolders calls. SynchronizeSubfolders1 passes service 1, service 2, folder 1, folder 2 with Direction == 0. SynchronizeSubfolders2 passes the reverse with Direction == 1. The catch blocks must keep resetting the same flag they reset now. A careless rename could easily swap 1 and 2 here.

For tests, a clean build across all partial files is the main check. Beyond that, a test should pin down the subjob-readiness result for each Direction value. Set subjobsLoaded1 and subjobsLoaded2 in all four combinations, with waitForSubjobs true and false, and confirm the results match the current truth table. It should also confirm that SubjobsAreloaded1 and SubjobsAreloaded2 still return true when SyncSubfolders is false.